A line whose segment count is set to 1 draws nothing, and turning on slack for it divides by zero. At higher counts the line always gets one quad fewer than asked for, and the last vertex pair goes unused. The segment count should mean exactly that: one quad per segment, with slack running from the start of the line to its end.

Right now the triangles array holds (polys-1) quads and the vertex loop runs i from 0 to polys-1. That treats polys as a vertex-pair count and builds quads only between neighbouring pairs. With polys at 1 there are no triangles. The slack factor yMod is i * (1/(polys-1)), which divides by zero in that case. I want polys to be the segment count instead. The triangles array gets polys quads, the loop runs to i <= polys so there are polys+1 vertex pairs, and yMod becomes i/polys, so it still goes from 0 to 1 along the line.

I keep the existing formulas and shift every bound by one. The other choice, guarding polys==1 as a special case, would leave the off-by-one at every count. Other parts of the component have to agree with this. vertCount has to cover polys+1 pairs, or the loop writes past the end of vertices, uv, normals and colors. upDelta and downDelta probably need to step by the total length over polys so that index polys lands on the far end. The triangle-filling code has to emit polys quads. I still need to look at all of these. A test should check that polys=1 gives 6 triangle indices, that the last vertex pair sits at the line's end, and that yMod reaches exactly 1 with no NaN.